Several PrestaShop model classes expose properties with odd internal capitalisation: EAn13, EcOtAx and UploadAbleFiles, with matching backing fields and property-changed notifications. The names look like the column words were split in the wrong places, they read badly, and callers have to remember the strange spelling. I want these properties to read naturally, as Ean13, Ecotax and UploadableFiles, consistently across every model that carries these columns. The database mapping to the ean13, ecotax and uploadable_files columns must stay the same. Change notifications should report the new property names.

Right now this product model maps the ean13 column to a property named EAn13, ecotax to EcOtAx, and uploadable_files to UploadAbleFiles. Each has a private backing field spelled the same way (_eAn13, _ecOtAx, _uploadAbleFiles). Each column attribute's Storage names that field. Each setter compares against the field, calls SendPropertyChanging, assigns, and then calls SendPropertyChanged with the odd spelling as a string literal. The column names and DbTypes are fine. Only the C# identifiers are strange, and it is unclear why they are cased that way. They do not match the lowercase words of the columns they map.

I plan a straight rename to Ean13, Ecotax and UploadableFiles, with fields _ean13, _ecotax and _uploadableFiles. I will keep the Name, DbType and CanBeNull values exactly as they are so the mapping to the table does not move. I will not add aliases or keep the old properties as obsolete forwards. A second mapped property pointing at the same column would confuse the LINQ mapping, and the goal is one clear name. I will also not switch the string literals to nameof. The surrounding models pass plain literals, and keeping that style limits the change to the rename itself.

The subtle part is that three spellings have to move together in each property: the field, the Storage string in the attribute, and the literal passed to SendPropertyChanged. If Storage still says "_eAn13" after the field is renamed, the mapper can no longer find the backing field. A stale notification string would fire PropertyChanged for a property that no longer exists, and bindings would silently stop updating. The setter logic itself stays as it is. The equality guard and the order of changing, assigning and changed do not move, so null versus empty string for Ean13 still raises both events as the doc comment says.

The same columns appear in other Prestashop models: a shop-level product model, a compact one-line-per-property model, an attribute model with partial OnEcOtAxChanging/OnEcOtAxChanged hooks, and an order-detail model with EAn13. I'm renaming them all the same way so the names agree across classes. The partial hook declarations and their call sites need renaming too. Any partial-class file that implements OnEcOtAxChanging probably needs a look. An unmatched partial method implementation would not compile, because it has no defining declaration to match. Callers anywhere in the project that use the old property names, or listen for the old strings in PropertyChanged handlers, have to be found and updated. Compile errors will catch the property uses but not the string comparisons.

A test should set each renamed property to a different value and assert that PropertyChanged fires with "Ean13", "Ecotax" or "UploadableFiles". Setting the same value again should raise nothing. A mapping check should confirm that the column attributes still resolve to the ean13, ecotax and uploadable_files columns with their storage fields, ideally through a round-trip read, so a mistyped Storage string fails loudly.